Casting a damaging spell at minions crashes with a null reference when one of the targeted minions has no effect triggers defined. Such spells should still resolve normally, so plain minions with no trigger effects can be targeted without breaking the game.

In CardSpell, after damage is applied, the loop over targetCards takes each non-null minion and iterates ((CardMinion)teammate).effectTriggers. It checks each entry for ONDAMAGED, or for ONDEATH when vis is true, meaning appliedDmg is at least the minion's DEFTOTAL. The foreach assumes effectTriggers is always an array, but a minion with no configured triggers probably leaves it null. The foreach then throws and aborts the rest of the spell's resolution.

The smallest fix is to add a null check on effectTriggers to the existing minion-type condition, so such a minion is simply skipped. I could instead make every CardMinion start with an empty array. That would cover other callers too, but it means touching minion construction or data loading, which I'd rather not do here. Other places that iterate effectTriggers probably have the same weakness and need a look. A test should cast a damaging spell on a mix of minions, one with null triggers and one with ONDAMAGED or ONDEATH triggers. It should check that no exception occurs and that the second minion's triggers still fire.